When a cancellation response arrives with an empty first element but a message in the second, logging the error crashes. The code tries to read that message text as a numeric error code. The failure should be logged under the cancellation-error code instead, so the real error is recorded rather than lost behind a conversion exception.

Right now, when `_respuesta` is non-null and any of elements 0–2 is non-empty, the code takes at most one of two paths. If element 0 has content, it is treated as the code. If element 0 is empty and element 1 is not, it calls `GuardarLog` with `_respuesta[1] + "--" + _respuesta[2]` as the message and `Convert.ToInt32(_respuesta[1])` as the numeric code. In that branch element 1 is the message text, so converting it to an int probably throws a FormatException whenever it is not purely digits. Even when it is digits, the number is meaningless as a log code. The category argument is already `ERRORES.ErrorAlCancelar.ToString()`.

The fix is to pass `(int)UtilityClass.ERRORES.ErrorAlCancelar` as the code, matching the category the branch already logs. The element-0 branch keeps its numeric-code behaviour. I'll also rewrite the comment above the condition so it no longer claims the code can come from element 1. A test should feed a response with element 0 empty and non-numeric text in element 1. It should confirm no exception is thrown and that `GuardarLog` receives the `ErrorAlCancelar` integer value.